Across the LANRELIA project, the code that sends SDO writes, draws trace charts and sets up chart colours is full of explicit casts that do nothing: subindex literals cast to short, node ids cast to int, chart values cast to double, colour bytes wrapped in extra int casts. They make simple calls hard to read and hide where a conversion actually matters. I want these redundant casts gone so the calls read cleanly. Every value sent to the device and every chart setting must stay exactly as it is today.

In this file, the window commands (down, up, stop, homing) each write to index 0x5110 with subindex 0x01 and values 3, 4, 1 and 2. Each wraps the subindex literal in a (short) cast. The method below them does the same thing when it writes subindex 0x02 of 0x511F and then subindex 0x00 of 0x3000. Elsewhere a short local named subindex goes into FCP.SdoWrReq, so the subindex parameter is probably a short. That would make these casts redundant, because a constant int literal within range converts implicitly to short. I am removing them to match the cleanup in the node-id, chart and designer colour code.

The risk is overload resolution. If SdoWrReq has another constructor that takes an int in the subindex position, a bare 0x01 would bind to that one instead, and the request could end up built differently. Before I drop the casts I still need to check the SdoWrReq constructors and confirm that only one candidate fits four arguments of this shape. The same check applies to the five-argument form used elsewhere with 2000. The literals here are small, 0x00 to 0x02, so they fit in a short with no risk of range errors. The Thread.Sleep(800) between the 0x511F and 0x3000 writes, and the Thread.Sleep(100) after them, stay as they are. The comment warns that the device relies on that gap, and this cleanup is not the place to touch it.

No behaviour is meant to change, so the test is about equivalence. It should record, for each command, the node id, index, subindex and value handed to ConnControl.SdoWr and compare them with what the code sends today. It should also confirm that the same constructor overload is chosen. A build with no new warnings and unchanged request contents is the bar.